When payments come in for exits on two different controllers, the exit gate is opened only on the first controller's local server. The local channel is opened once, and every later opening is sent over it, whatever controller IP is passed in. Each opening should reach the controller that its exit belongs to, so the right barrier lifts.

Today InitLocalComm builds the local push channel only when _localCommWork is null. It passes serverIP and serverPort into PushServerInfo and creates it through IPushInfoFactory.CreateIPushInfo("Local", ...). After that, every call returns true and reuses the channel. The open-door path passes the controller's IPadress and the LocalServerPort setting, but the comment there already admits that only the first address counts. So a second exit on another controller gets its OpenDoor request sent to the first controller.

The channel can also come from the type server rather than from this method, and that one should be kept as is. I can't just rebuild whenever the IP changes, because I don't know what address an externally set channel points at. So I'll keep a private _localCommIP field that records the IP a channel was made for here. It stays null when the channel was set elsewhere. I rebuild only when there is no channel yet, or when _localCommIP is set and differs from serverIP. The port is not compared, since it comes from config. Whether the old channel needs closing when it is replaced still needs a look at IPushInfo. Creation failures keep being swallowed into false. Both comments need updating. A test should run two controllers on 127.0.0.1 and 127.0.0.2 and pay at OUT1 and OUT2. Each listener must receive the devAddress of its own exit.